Several reflection helpers in Reflectior break on ordinary input. GetMethod throws when no argument types or no generic types are passed. It also matches a concrete parameter the wrong way round, so WriteLine cannot be resolved for an Owner argument. Invoke crashes when an argument is null. FindDerivedTypes misses types that inherit a generic base through a non-generic class. Its cache also ignores whether non-public types were asked for. The lazily built converter list can be seen half-filled. Each of these should behave predictably and not throw.

In GetMethod's candidate loop, I read `arguemnts.Length` and `generics.Length` without checking for null. A caller who only knows the generic arguments, such as Tuple.Create with int and string, gets a NullReferenceException. The same happens to a caller who only knows the argument types. The assignability test is also inverted. It asks whether the argument type is assignable from the parameter type. For a parameter like object and an argument like Owner, that is false, so WriteLine(object) is never found. I still need the old direction when the parameter type contains generic parameters. The Enumerable.Cast lookup does not take that path, since its parameter is the non-generic IEnumerable, but I still branch on ContainsGenericParameters rather than flipping the check everywhere. If arguments are null, I skip the length and per-parameter checks entirely. If generics are null, a generic method is skipped, because MakeGenericMethod can't be called without them.

Invoke builds a type array with `args.Select(x => x.GetType())`, and a null element throws before any lookup happens. When any argument is null, the type array can't be built, so I send it down the other branch instead. Calling Equals with a single null should then return false rather than crash. I should check that the fallback branch handles a one-argument overload like that sensibly.

FindDerivedTypes keys its cache on assemblies and base type only. A first call with findNonPublic false poisons later calls that ask for non-public types. Adding the flag to the key fixes that. I also read DerivedTypes into a local once, so the lock and both dictionary operations use the same instance. The separate problem of missing derived types comes from CheckGenericType. It only recurses when the base type is generic, so CachedOwnerRepository, which derives from the non-generic OwnerRepository, never reaches Repository<>. The recursion should walk every base type and take the generic definition only when the base is generic.

The converter property assigns the new list to `valueConverter` before filling it. Another reader can observe an empty or partial list, and if GetInstance throws, a partial list stays cached. Building into a local and publishing it at the end avoids both problems. That is simpler than adding a lock here.

Tests should cover these cases. GetMethod for Console.WriteLine with a null generic array and an Owner argument must resolve to the object overload. Tuple.Create with generics and null arguments must produce a working method. Invoke of Equals with a null argument should return false. FindDerivedTypes for Repository<> should list both OwnerRepository and CachedOwnerRepository. A non-public IShape implementation should appear when findNonPublic is true, even after the public-only lookup has been cached.